When a saved selection string is in the older PayrollBaseOptions format, upgrading it returns a whole PersonecLPayrollOptions instead of a selection. Callers expecting a PersonecLPayrollSelection get the wrong kind of object. Legacy saved selections should upgrade to the same selection type that current-format strings produce.

The reader first tries the current format. If that throws, it deserializes the string as PayrollBaseOptions and builds a new PersonecLPayrollOptions, copying Config and InstanceName. It wraps old.UserSelection in a PersonecLPayrollSelection with two empty strings. That options object is what gets returned. The method's purpose, and presumably its current-format path, is about selections, so the legacy path hands back a different type than the normal path. Callers that cast or pattern-match on the result probably misbehave only for old settings.

The smallest fix is to keep the existing construction and return only its UserSelection. I could also return the new PersonecLPayrollSelection directly, but keeping the wrapper leaves the upgrade code almost unchanged. Config and InstanceName are dropped from the result, which seems fine for a method about selections. The null-on-failure behaviour stays. I also need to update the summary comment. A test should feed a legacy PayrollBaseOptions string and check that the result is a PersonecLPayrollSelection built from the old UserSelection.